The UI tests repeat the same boilerplate in several places. GuideTests and PrintTests each have their own copy of the run-and-check helper: it applies the language settings, starts the program and fails on an "error" result. PrintTests also hand-writes the reflection calls that click a tree node and double-click a grid cell, which GuideTests already does. These copies can drift apart. I want one shared version of each so that every test drives the window the same way.

Today GuideTests.Run calls ProgramRun.Settings(language), then ProgramRun.Start with the step names. It asserts that the results have no "error" key and shows the message if there is one. PrintTests.Run repeats this word for word apart from its own type. PrintTests also copies the pointer-and-event logic. Its Glossary step sets SelectedNode, moves the cursor to node.Bounds plus 2 in both directions and invokes OnClick through reflection. PreviewGuidePage does the same for the grid cell (0, 2) and uses cell.Y + 3. GuideTests has this as Raise, DoubleClickCell and ClickNode, but they are Private. Its versions aim at the vertical middle of the cell or node, and ClickNode also calls EnsureVisible. So the print tests would click a slightly different spot after the change. That should not matter for a click that lands inside the bounds, but it is worth checking that the print tests still pass.

The run-and-check sequence belongs in ProgramRun, next to Settings and Start. I'll add a Checked function there and have both Run wrappers call it with their own type. I'll keep the wrappers so the call sites stay unchanged. For the input helpers I could move them into ProgramRun as well. I'll keep it simpler and make them Friend in GuideTests, then have PrintTests call GuideTests.ClickNode and GuideTests.DoubleClickCell. Other test classes may hold more copies of this code, and that still needs a look. The existing tests pin the behaviour: the glossary print count and the picture ordering in the preview should come out as before.